The test suite runs the example's self-test but never runs the farm-world lane, so regressions there go unnoticed. That lane covers two cases: a wolf should skip a bowl crowded with animals and eat at the far bowl, and no meals should be counted at a station held by another player. I want the test to run this lane and fail when either check fails.

Right now the test starts the example process, waits for "Self test ended." and checks that report.txt exists. It never reads what the report says, and it never turns on the world lane. The self-test's own checks also need work first. The "not the owner" check takes FeedingAI.MealsServed as a before-and-after difference, which is global, so a meal at any other bowl shows up as a false count. I'll count only the meals served at this bowl by chaining onto FeedingAI.Served, and put the previous handler back afterwards. The "near bowl full" scenario spawns a holder hen but never claims any edges on the nearer bowl, so I'll have it claim every edge.

For the test itself, I'll reuse the same start info, set TROUGHS_SELFTEST_WORLD to "1", start the process, read its output to the end so it cannot block on a full pipe, and wait for it to exit. Then I read report.txt. It should assert the exact PASS lines for the far bowl and for the not-owner case, and assert that "FAIL " appears nowhere, so any other world check that breaks also fails the test.